The geometry code in the AFDCore namespace is hard to read and review. The annulus inlet and outlet area formulas use an unexplained literal, 0.7853981633974483, where a reader expects to see π/4. The blade thickness-profile routine is buried under repeated explicit (double) casts on every use of points[i].X. I'd like these expressions to read like the formulas they implement, so that someone checking them against the design equations can see at once what they compute. The numerical results must stay exactly as they are, because downstream throughflow and plotting values depend on them.

Right now areaInlet and areaOutlet are computed as 0.7853981633974483 times outerDiam squared times (1 − htr²), with every float operand cast to double by hand. The thickness loop over the 21 profile points does the same: it casts points[i].X to double inside each Sqrt, Pow and subtraction term, and again in the 0.3 threshold comparison. None of these casts do anything. In C#, a float mixed with a double literal or passed to Math.Sqrt or Math.Pow is widened to double on its own. So the casts only hide the polynomial, and the literal hides that the area is πD²/4 of an annulus.

I plan to write Math.PI / 4.0 in place of the literal and drop the redundant casts, keeping the final (float) cast on each assignment. I'm choosing this over a named constant, because π/4 reads clearly at the point of use and needs no extra symbol. The results stay bit-identical. Math.PI / 4.0 is exactly 0.7853981633974483, since dividing by four is exact in binary. Evaluation still runs left to right in double, so each outerDiam is widened before it is multiplied. htrInlet * htrInlet is still a float product that is then widened, just as it was before under its cast. The threshold test points[i].X < 0.3 still compares in double.

The same cleanup probably suits sibling files in this namespace. Degree-to-radian factors there can read Math.PI / 180.0, and redundant casts around aero quantities can go, though each of those needs its own check that the operand types keep the arithmetic in the same precision. A test should pin the exact float values of areaInlet, areaOutlet and the 21 thickness points for a few geometries. It should include an X on each side of the 0.3 threshold, so that any change in precision or in the branch taken shows up.